When a client pulls changes since a commit and the observer stops accepting changes partway through, the pull still reports success. The client then thinks it is up to date while it has missed changes. Any pull that cannot deliver every change should report failure, so the client enumerates again.

Right now the pull returns true when the history is empty and false when `history.hasCommit(commit_id)` fails. Otherwise it walks the changes, skips any that fail `cs.filter(include_attr_filter, exclude_attr_filter)`, and passes the rest to `observer.cause(cs)`. When `cause` returns false, meaning the buffer or observer cannot take more, the loop only breaks and the function still returns true. The caller reads that as a complete delta and never learns it lost the rest. The buffer is sized to the whole history, so this should rarely happen, but it can still happen, probably with an observer that limits itself.

The return value already means "enumerate again" in the missing-commit case, so the fix is to return false when `cause` refuses, and to widen the comment to cover it. I considered a partial-success signal, but it would need a new contract with callers, and re-enumerating is already the recovery path. Changes dropped by the filter must still count as success. A test should give the observer a limit below the number of matching changes and expect false, and check that an observer that accepts everything still gets true.